DatabaseTask and its TaskData still build on the CNITask and CNITaskData base types. The shared task-runner base has been renamed to NORMETOTask and NORMETOTaskData across the codebase. This file has to follow so that it compiles and stays consistent with the rest of the normeto libraries.

DatabaseTask derives from CNITask. Its private static run method takes a CNITaskData, casts it to the nested TaskData and invokes PerformActionDel with that same object. TaskData itself derives from CNITaskData. Other callers are moving to the NORMETO-prefixed names, for example casting a file task to NORMETOTask and calling runTask with a NORMETOTaskData. Other CNI-prefixed types like CNIAdmin and CNIControl are being renamed the same way. If the old names are gone, this file no longer builds. I could keep an alias or a shim subclass under the old names, but that keeps two names for one type, so I just retarget the base classes.

The change is purely a rename. I update the two base types, the run parameter, and the doc comment that says any other task data fails the cast. Behaviour stays identical. A passing build is the main check. A test should still pin down that run works through the new base type and that a non-TaskData argument still throws on the cast.